The pig's launch logic in the update loop is cluttered with leftover banner comments ("ATTACH_CODE", "END ATTACH CODE", "RESET CODE", "END RESET CODE"). They add noise without explaining anything. Please tidy them away so the block reads cleanly, with no change to how the pig launches or resets.

In the update method, two blocks are wrapped in marker comments. The first handles release: when the left button goes from pressed last frame to released now while the pig is static, it launches the pig. The second resets the pig. That happens when the button is released, the pig is dynamic, and it is either asleep or outside the view bounds, or whenever Space is held. The reset moves the pig back to `PivotPoint * ViewToPhysics` and makes it static. The markers read like scaffolding, perhaps for splicing code in, and they say nothing the conditions don't already make clear.

I'm deleting only the four marker lines. I'm keeping the explanatory comment about clamping in pixels, because it carries real intent. I considered renaming the markers or moving the blocks into named methods, but that is more churn than the cleanup needs. No logic changes, so behaviour should be identical. A quick check that launch, reset on sleep or out of bounds, and the Space reset all still work is enough.